The OKX kline stream service no longer matches the shared code it depends on, and it subscribes to the wrong channels. It reads the exchange id and timeframe names in ways the shared protocol and timeframe enum no longer offer. It also builds each candle stream key from the bare bar code, so it never asks OKX for a candle channel. OKX candle updates for the screener should arrive on the correct channels and be tagged with the OKX exchange id.

Today `OkxKlineStreamService` reads `OkxExchangeProtocol.ExchangeId` as a static. The protocol is now an instance passed to the stream coordinators, so the id has to come through `OkxExchangeProtocol.Instance.ExchangeId`, the same way the ticker and top-of-book feeds get it. `GetTimeFrameCode` matches on `OneMinute`, `FiveMinute` and the other long names. `ScreenerTimeFrame` now uses the short members `M1`, `M5`, `M15`, `H1` and `H4`. The OKX bar strings stay the same ("1m", "5m", "15m", "1H", "4H"), and any other value still throws `ArgumentOutOfRangeException`. The real bug is in the subscribe loop. It passes the bar itself as the channel to `BuildStreamKey`, which gives a key like ("1m", instId). OKX names its candle channels "candle" plus the bar, for example candle1m or candle1H.

I build the channel name at this call site and don't change the bar mapping. `GetTimeFrameCode` is internal and probably used elsewhere to mean the bare bar. Folding the "candle" prefix into it would change that meaning for other callers. The mixed case matters: OKX wants "1H", not "1h", so the channel has to be candle1H. The same string goes into `newInstIds`, so the diff against existing subscriptions and the unsubscribe path keep working on the same key. A test should check that `GetTimeFrameCode` returns each bar string exactly. It should also check that subscribing to `H1` or `H4` produces the keys candle1H and candle4H for the symbol. I still need to check that the parser routes incoming pushes on the same prefixed channel name.